Equipment saving and loading is unreliable. If a character takes off armor or a weapon, that slot's "equipped" flag can stay set from an earlier save, so the old item comes back on the next launch. Empty accessory slots are counted in the save but get no item path, so loading fails on them. And when one character's saved item is broken, the load stops and every character after them loses their gear. The wanted outcome is that empty slots load as empty, and that one broken item does not take the other characters' equipment with it.

When saving, the per-ally loop sets "ArmorEquip" + i and "WeaponEquip" + i to 1 when an item is worn. It writes nothing when the slot is empty, so a 1 left from an earlier save stays in PlayerPrefs. On load, GetInt returns 1 and the code instantiates whatever "playerArmorSavePlace" + i still points to, which is probably an item the player has already taken off. The fix is simple: write 0 in the else branch for both slots. With that, every save fully states each slot.

Accessories have a mismatch. "PlayerAdds" + i stores additionalItems.Count, which includes null entries. The item loop only saves the non-null ones. On load, the code walks the full count, and for a null index it reads a path that was never written. I could skip nulls with a separate counter, but the stored index j is also used in the "playerAdd" + i + j keys. Keeping that consistent is simpler if I remove the nulls from additionalItems with RemoveAll before taking the count. This changes the live list, but a null accessory means nothing to the game, so dropping it should be harmless. The unequip path in Ally now renames the remaining accessories by position, which fits a compact list.

On load, a single try surrounds the whole ally loop. The first exception, such as Resources.Load returning null for a bad path, skips every later ally. I am moving the try/catch inside the loop so each ally loads on its own and the "Предметы персонажа сломаны" message shows for each one that fails. Within a single ally, an armor failure still skips that ally's weapon and accessories. I am keeping that granularity for now rather than wrapping each slot separately.

Tests should check three things. First, unequipping armor or a weapon, then saving and restarting, leaves the slot empty. Second, an ally with an empty accessory slot reloads with the right accessories and no error message. Third, corrupting one ally's saved item path still lets the other allies load their equipment, and the message appears.